Only part of the portal client's behaviour is covered by tests: item lookups and downloads. Featured content, write calls such as inviting users to a group, the add-in update check and the invite dialog's user search have no coverage. Featured content also has a visible bug: the featured page binds each row button to the item itself, and that button shows the item's class name instead of its title. I want the featured rows to show the item title. I also want each of these paths tested against the local test portal, so that regressions in request shape, token handling or parsing are caught.

Right now the combined lookup test fetches related items inside a larger sequence. It only checks that the relatedItems URL goes out with the relationship type, direction, json format and token. Nothing parses the answer. That is how the featured-page problem got through. Rows there are bound to the item object itself, and the item class has no ToString override, so the button shows the type name. I'll give the item class a ToString that returns Title. That is simpler than adding a display path or a converter to every view that binds a row to the item.

I'll take the related-items call out of the combined test and give it its own test. The portal answers the relatedItems path for a featured group with one item. The test parses that into RelatedItemsResult and checks the item's Type and NumViews. It also checks that ToString gives the title, and that the single request carries FeaturedItems2Item, forward, f=json and the token. The removed call also has to come out of the combined test's expected request list.

Write calls are harder to test. The test portal only answers GETs usefully, and the success answer of a write is delivered to the window's dispatcher, which Mono doesn't run. So the portal should record the Referer header and the multipart body of each POST and then reply with status 500. The HTTP error ends the call at the request stage, and the test checks only what was sent. InviteToGroup is called with a null callback, so the test spins until one request has been logged, with a bounded wait so a failure doesn't hang. It then checks the invite path with f=json and the token, the Referer, and that the form holds users=ann,bob and f=json as multipart parts. Open currently passes an empty referer to SetToken, which would make a Referer check pointless. I'll give it a real localhost URL so the header has something to match.

The update check asks ArcGISSingleSignon for the update-server URI and downloads arcgisdesktopagoaddinversion.xml from it as an external file. In tests that URI probably resolves to the test portal, which still needs a look. The test answers the file with a version element that has a number and no download attribute. It loads the downloaded file and checks the number is 1.4 and the download attribute reads as empty, since that empty value is where the window stops. It also checks the request went out without a token, because external files must not carry one. The temp file gets deleted after loading.

The invite dialog's user search goes through DoUserSearch with a query that already includes a num parameter. The test pins the URL as f=json, then q, then num=100, then the token. It also checks the parsed FullName and Username, plus Total, Start and Num, because the dialog pages using those three.

The edge cases worth pinning are these: the token is left off external downloads, the referer actually reaches the header, and a missing attribute reads as an empty string rather than null. The 500 reply from the portal is a test-only workaround. It should be documented next to the POST handling so nobody mistakes it for real portal behaviour.